On this meter page, the Edit Units dialog for the FlowVolume and FlowRate items can open with selection lists that do not match the item being edited. Separately, the page's view model declares EventCountThreshold with the same UID as Bent Blade Count, so reading or writing the data store may bind the wrong field. Each units dialog should show choices for its own item, and each page field should map to exactly one data-store field.

In the units-item handler, the "FlowVolume" and "FlowRate" cases call vm.PrepareSelectionLists on the item before vm.TransferIn copies that item into the dialog. PrepareSelectionLists probably builds its lists from state that TransferIn sets, such as the current category or unit, so the lists reflect whatever the dialog held before. I will call TransferIn first and then PrepareSelectionLists. I considered making PrepareSelectionLists pull everything from its argument, but it is shared with other pages, and the KFactor and MeterRange cases need the same reorder. So one consistent call order across those handlers is the smaller and clearer fix. I still need to check that PrepareSelectionLists does not overwrite the values TransferIn just set.

Next to HealthTestPeriod, the view model declares EventCountThreshold with UID 33dd2a0b-b5f9-4262-a704-25f5198291cd, which is also the UID of Bent Blade Count. It also declares EventAccumulationInterval. Because properties link to data-store fields by UID, the duplicate probably makes one of them shadow the other. I will remove both event properties rather than invent new UIDs, since they do not seem to belong to this page. Anything bound to them in the view still needs a look.

A test should open the page, open each units dialog, and check that the selection lists match the item's category. It should also check that no two properties on the page share a UID.